The Belmont phase tests for the cross, the chain and the siege use a directly driven run. They count recorded hits, and they read chat from events that no frame has delivered yet. They never show that a player who lives through the earlier mechanics actually loses the expected health, or actually receives the warnings, when the fight plays in real time. The wanted tests play the fight frame by frame from the pull, with the players dodging what comes before. They assert on real player health and delivered chat. The chain's break conditions stay covered by a separate test.

Today B3, B4 and the siege test each build a `Fight` and hand it to `Direct(fight)`. They jump to a phase with `run.Until("fase=...")` and advance with `run.For`. Damage is judged by comparing `m.Hits(...).Count` before and after, plus the last hit's `Change`. B4 also reads the chain warnings through `m.Said`, which queries `ChatMessageServerEvent` entities still waiting for a frame. The test therefore trusts the direct runner's sense of time. It also trusts a record of hits, not the health the player ends up with, and chat that has not yet reached anyone.

I want these tests to act like a player. `Fight` gets a `RealClock` built on the host, plus `Frame`, `Run` and `Until` helpers. `Until` accepts either a predicate or a log line that it checks with `Host.Logged`. A `dodge` flag adds a side step on every frame. If a whip warning lane (`WarningX`) is live, each player moves to the opposite side of `Split`. Otherwise, if a green safe tile exists, each player moves onto it. `Dodge` always returns false, so it never ends the wait by itself; it only rides along with the predicate. I assert on health through a new `Life()` extension that rounds `Health` to an int, and on chat through `Host.ChatTo`. That lets me drop `Said` and its `ProjectM.Network` import.

The timings change in small ways. In the cross test I run 3.05 s and expect Ana still at 1000 with no hits. I then wait at most .4 s for the "golpe=1/3" log. One more `Frame()` follows, because the damage probably lands on the frame after the log. After that I expect Ana at 300 and Bia at 1000, which matches the old −700. The siege test works the same way: 2.65 s untouched, then up to .4 s for Ana to drop, then 300. The first wave log gets 3 s, and Bia must still be at 1000. The budgets to reach each phase from the pull (30, 40, 62 s) have to cover the whip, the cross and the chain in live play. In the siege run the chain is broken by the green-tile dodge, which the comment there notes.

B4 needs care. Its old form tested three outcomes in a row: an ally crossing the chain, the victim reaching an escape, and the pull with punishment. The break cases need precise placement and a .1 s window. Real frames with a generic dodge would make that fragile. So I split them. The two break paths move into a new `ChainBreaksWhenAnAllyCrossesItOrTheVictimReachesAnEscape` test that still uses `Direct`. The real-time B4 becomes `B4_ChainedVictimWhoStaysIsPulledToBelmontAndPunished`. It dodges only until "golpe=3/3". Then it places both players off their block centres and waits for "fase=Chain" without dodging, so the victim stays put.

In the new B4 the chain must target the boss through `SecondaryTarget`. The other player must get "Corrente Sagrada! Em 5 segundos" and the victim must get "Você está preso". Both checks use `Contains`, since delivered lines carry a "System name:" prefix. The impact log must arrive within 5.3 s. After one frame the victim must be within 1.5 of the boss and at 300 health, while the other stays at 1000.

The Cristina tests move to the same clock in parallel. That is why `Said` can go from the shared arena helpers. Any other remaining callers of `Said` probably still need a look before it is deleted.